Several SSFinanceAPI client methods give callers nothing useful to work with. CheckBankFileAvailableforUser, GetEntSalesLedgerInvCustomers and GetRNRAndHOBDetailsPaged are declared as returning a plain object, so every caller has to cast or re-parse the result by hand. GetFRDetailsForVocuher is typed against a response class that probably does not describe what that endpoint sends back. These methods should return the real shape of the server's reply: a boolean for the bank-file check, and the correct paged list or detail response for the others. Then callers get compile-time checking and no longer need fragile casts.

Right now the web service interface declares CheckBankFileAvailableforUser, GetEntSalesLedgerInvCustomers and GetRNRAndHOBDetailsPaged as Task<object>. The implementation passes object as the type argument to Get and PostAsJSon, so the JSON is read into an untyped value. Any consumer has to know the payload shape by convention. GetFRDetailsForVocuher is typed, but as FrJournalVesDetRes, which looks like a journal-vessel detail type rather than the voucher detail the endpoint name suggests. If the fields do not line up, properties probably come back silently empty.

I'll give each method its real return type. CheckBankFileAvailableforUser becomes Task<bool>. The two paged POST endpoints become PagedResponse of a list of their detail response types, in the same pattern that neighbouring methods such as GetEntSalesLedgerGroup already use. GetFRDetailsForVocuher moves to a voucher-specific response type. Leaving these as object and adding typed wrappers would keep two ways of calling the same endpoint, so I'd rather change the signatures directly. The interface and the implementing class must change together, with the type argument passed to Get and PostAsJSon matching the declared return type. I also need to confirm that the namespace holding PagedResponse is imported where it is used.

Every caller that currently casts or re-deserializes the object result has to be updated, and I still need to look for those usages across the project. The bool case needs care. If the server ever returns something other than a literal true or false, deserialization will now fail instead of passing the value through. Tests should deserialize representative payloads for each endpoint into the new types. They should check that the bool parses, that paged responses fill their item lists and paging fields, and that the voucher detail response fills its fields.